The card info UI decides which skills to show, and which frame to draw around each skill icon, by comparing skill types with bare numbers such as 0 and 1. Fight code makes the same checks with the same numbers. It is hard to read what each number means, and it is easy for the UI and the fight logic to drift apart. The checks should be written in terms of named skill types, with no change in behaviour.

In SimpleCardInfoUI, four places compare skillProto.mType against literals. The icon-loading loop and the button-activation loop skip skills whose type is 0. The sorted-skill lookup loop does the same. The frame choice picks "SkillIcon/skill_frame" when the type is 1 and "SkillIcon/skill_frame_1" for any other non-zero type. The Chinese comment says only that active skills have a non-zero type. FightUnit uses the same numbering: 0 builds mAttackSkill, 1 builds mActiveSkill, and 2 builds a passive skill. That code is also moving to EnumSkillType, so the UI should use the same names: attack for 0 and active for 1. Both files then describe one shared classification.

I cast with (int)EnumSkillType.x rather than changing mType's field type. Changing the field would spread into the prototype loading, which needs a separate look. I still need to confirm that EnumSkillType.attack is 0 and active is 1. If they are not, the filter and the frame choice would silently change. Type 2 and any higher type must still fall through to skill_frame_1. A test should load prototypes of type 0, 1 and 2. It should check that type 0 gets no button, that type 1 uses skill_frame, and that type 2 uses skill_frame_1, with the same button count and order as before.